Many accessors in the dimension primitive class, and in several sibling server classes, assign their return value to a throwaway local such as `result` and then return that local on the next line. The pattern clutters simple getters and delegating methods, hides the one expression that matters, and breaks up reading and review across the sketch and design server code. We want these methods to return their value directly. Behaviour, signatures and comments stay exactly as they are; the goal is only cleaner, more consistent code across the affected files.

Right now almost every getter in the dimension primitive class has the same two-line body. It declares a typed local, usually named `result`, sets it from a field or a call, and returns it. This applies to `getBaseDimension`, `getSketch`, `getDependentDimensionSet`, `getDimensionXYZ`, `getDimensionFormatter`, `getParameter` and `getParameterLocal`. It also covers delegating methods such as `getLineStyle`, `getHeaderProperties`, `onParameterChanging`, `onParameterRemoved` and `remove()`, which forwards to `remove(true)`. `getPlanarFigure` even declares a local set to null only to return it. The local is never read again, never changed between assignment and return, and never used for logging or breakpoints, so it adds nothing.

I can't point to a functional defect. The need is readability and consistency. Code shaped like this was probably written by habit or by an earlier mechanical style. The sibling classes have the same pattern, with locals named `sequence1`, `figureuv1`, `candidateSource1` and similar. Cleaning up one file while leaving the others would keep the codebase uneven, so I plan to apply the same treatment to those classes as well.

The transformation is to return the expression itself. I'm deliberately not going further. I won't change `virtual` to expression-bodied members, merge methods, or rename anything, because that would widen the review and could affect overriders. In `remove(bool)` the `thisDimension = this` alias also looks redundant, but I'll keep it and only inline the `OwnerRestorer` construction, to keep the edit strictly mechanical. The same goes for odd spacing or aliases in the sibling files, such as the `designsketch = this` alias and the `a`/`b` locals feeding `!b && a`, which stay as they are.

The edge cases sit in how expressions get evaluated. `getDimension` casts `dimension.getDimension()` to `DimensionUV`. Moving the cast into the return keeps the same cast exception if the type is wrong. `getGuid` keeps its conditional with `parameter != null`, and its comment about callers handling a null Guid stays attached. `getFigure` still builds a new `CompositeFigureXYZ` on every call. The onParameter methods still call `getWorkspace().getOwnedDesignLocal().getConfigurationContext()` once each, in the same order. Because every removed local was assigned exactly once and returned right away, evaluation order and side effects are the same. I need to make sure no local I remove was shadowing or being shadowed by a field or parameter. For example, `parameter` is both a field and a parameter in `onParameterChanging`, but the inlined expression names the parameter, just as before.

Nothing outside these method bodies has to change. Signatures, return types and `virtual` modifiers are untouched, so subclasses and callers are unaffected. I will still rebuild the whole solution to catch any slip, such as a missing cast or a dropped semicolon. The same mechanical edit goes to the other server classes with this pattern. I still need to check whether any of them rely on the local for debugging hooks. That seems unlikely, but I'll look before finishing.

A test should pin down that each accessor returns the same object reference as the backing field, for example `getSketch`, `getParameter` and `getParameterLocal`. It should also check that `getGuid` returns null with no parameter attached and the parameter's Guid otherwise. It should cover that `getPlanarFigure` returns null, that `getFigure` returns a fresh composite figure, and that `remove()` behaves like `remove(true)`. Existing tests around configuration parameter changes should keep passing without edits, and that is the real signal that behaviour is unchanged.